The startup and logging code carries leftovers that make it harder to read. It computes the assembly location and never uses it, reassigns the log file path at startup, and splits each timestamp across two throwaway variables. I want this trimmed so the code reads plainly, while the log file's location, truncation and message text stay exactly as they are.

In the constructor, after InitializeComponent, logpath is set to dirpath + "\\ExcelExecute.log". A local path is also filled from Assembly.GetExecutingAssembly().Location and then never read. The StreamWriter then opens logpath with append false, so each run starts a fresh file. I want to drop both statements. The path local is plainly dead. Dropping the logpath assignment is only correct if logpath already holds that same value before this point, probably from where the field is declared or set up. I still need to confirm that. If it isn't set, the StreamWriter would get an empty or null path and fail at startup, so it is the one thing to check before touching anything else.

The timestamp handling is simpler. Each time is kept as a DateTime, then turned into a string, then written. In GetConfiguration I'll keep a single string starttime, taken at the same spot before the cfg file is opened. At the end of the run I'll format DateTime.Now inline in the "Process Completed" line. Both still use DateTime.ToString(), so the format does not change. A test should run once with a known cfg and check three things: the log file exists at the expected path, is truncated on a rerun, and begins with a timestamp followed by " ExcelExecute Version 2020/10/22=" plus ProcessName, ending with " Process Completed".